The code that fills in the PlayStation and Xbox button rows for a celebration is cluttered with `.ToString()` calls on values that are already strings. Every read of an entry from the split `Movimientos` list has one: before `ToUpper()` for the resource lookups, when building image names, and in the switches that map PlayStation buttons to Xbox names. The noise makes an order-sensitive block harder to read and review. I want these calls removed so the code reads plainly. The labels and images shown for every celebration must stay exactly the same.

Right now the method splits `celebraciones.Movimientos` on commas into `acciones`. It reads `acciones[0]` and `acciones[2]`, upper-cased, as resource keys for `accion_1`, `accion_2` and their Xbox counterparts. It uses `acciones[1]`, `acciones[3]` and, when there are more than four entries, `acciones[4]` as image names. Each button entry first sets the PlayStation image. A switch then rewrites the array slot to the Xbox name ("x" to "a", and so on), and the Xbox image is read from that slot afterwards. Every one of these reads goes through `.ToString()` first.

The cause is plain: `string.Split` returns a `string[]`, so each `acciones[i]` is already a string. Calling `ToString()` on it returns the same instance and does nothing. Split never produces null elements, so the call is not guarding against a null either. Dropping it cannot change what any label or image gets, and it cannot change which exceptions can be thrown. An index past the end still throws at the same point as before.

I am doing only this mechanical cleanup and leaving the method's structure as it is. The repeated switch blocks clearly suggest pulling the PlayStation-to-Xbox mapping into a shared helper, and the rewrite-in-place ordering could be replaced with a separate variable. Either of those would touch the ordering the comments warn about: PlayStation image first, then the rewrite, then the Xbox image. A refactor like that deserves its own review. Keeping this change to deleting no-op calls means a reviewer can check it line by line without reasoning about behaviour. For the same reason I am leaving `acciones.Count()` next to `acciones.Length`, and the culture-sensitive `ToUpper()`, as they are. The indexing assumptions that the comments describe also stay the same and are worth a separate look.

I need to cover every site consistently. That means the first action and button, both `Tipo` branches for the second action, the fourth-entry button and its switch, the Xbox row assignments, and the optional fifth-entry button before and after its switch. The switch statements on `acciones[1]`, `acciones[3]` and `acciones[4]` switch on a string either way, so the case matching is unchanged. Nothing outside this method needs to change.

A test should pin down that the rendered output is identical for representative inputs. For something like "hold,l1,press,x", the PlayStation row should show l1.png and x.png and the Xbox row lb.png and a.png, with the HOLD and PRESS resource strings. A `Tipo` of 1 with more than two entries should set only the second action text. A five-entry list should give `boton_3` the PlayStation name and `xbox_boton_3` the mapped Xbox name. An unknown button name should appear unchanged in both rows.